MoveDir, the enemy action that pushes forward, backward, left or right of the current facing until its timer runs out, repeats the same timer setup and per-tick push logic that other movement actions carry. BackUp is already being folded into Chase. I want MoveDir to reuse shared directional-push behaviour as well, keeping exactly what enemies do today, so the movement actions stay consistent and easier to maintain.

Today MoveDir builds its own Meter from the time and maps DIRECTIONS to a Vector2 in the constructor. Each Run it defers to base.Run for timer completion. Until then it sends AddForce with controller.transform.right scaled by x plus controller.transform.forward scaled by y, so the facing is read fresh every tick. None of that is specific to the four named directions except the vector itself. I plan to derive MoveDir from MoveDirectionAction, handing it the vector and the time, and keep only a static helper that turns the enum into the vector. That shared class has to own the timer and the per-tick push with the same right/forward composition, so I still need to check it does exactly that.

A static helper fits because the value must exist before the base constructor runs, so it cannot be an instance field set in the body. One edge case: the old switch left the vector at zero for an unexpected enum value. Now anything that is not forward, backward or left falls to the default and becomes right. With four members that is harmless, but it is a real difference. A test should pin that each direction pushes along the expected facing-relative axis and that the push stops once the timer elapses.